The main activity's delete flow is hard to follow. Its three alert dialogs are numbered rather than named for what they do, and their click handlers talk about deleting a "connection" when they actually run the delete-app flow. A few locals carry unclear names as well: a layout-params variable reused four times, a misspelled confirmation message, and a variable called "db" that holds the context file. Nearby code in the project has the same kind of problem. I want these names to say what they mean, so the app and database deletion paths can be read and maintained safely. Behaviour must not change.

Right now the activity keeps three dialogs: _deleteAlert, _deleteAlert2 and _deleteAlert3. DeleteApp disables the sync button and shows _deleteAlert. If the user answers Yes, its handler, DeleteConnectionClick, shows _deleteAlert2. That dialog's handler, DeleteConnection2Click, re-enables sync and continues the app deletion. DeleteDb shows _deleteAlert3, which is wired to DeleteDbClick. Nothing in the names tells you that the first two dialogs form one two-step app-delete confirmation and the third is the database prompt. The "Connection" in the handler names is simply wrong for what they do. When you read the dismiss block in the running-task path or the dispose block during teardown, you have to go back to ConfigureAlerts to work out which dialog is which.

I'm renaming the dialogs after their role: _deleteAppAlert, _deleteAppConfirmAlert and _deleteDbAlert. The handlers become DeleteAppClick and DeleteAppConfirmClick to match, and DeleteDbClick already reads fine. I considered merging the two app prompts into one dialog, or building them on demand rather than holding fields. Either would change behaviour or lifecycle, and this task is clarity only. So the dialogs keep the same resources, buttons, cancelable flags and show/dismiss/dispose points. Only the identifiers change. The database dialog still uses the same message resource it uses today. I am not touching its text here.

While I'm in the file I'm also cleaning up the small local names. In the layout-tightening method, p2 is reassigned for the spinner, the sync button, the connections view and the progress bar. I'm calling it layoutParams. Keeping one reused variable is fine, because each assignment is consumed right away. confimMsg in the import-config menu case becomes confirmMsg. In the delete-app continuation, the variable holding the file built from _logic.ContextFullFileName is named db, but it is the context file, so it becomes contextFile. That code also sets the local to null straight after Dispose. Nothing reads it afterwards, so I'm dropping that assignment. The Dispose call itself stays.

The same pass covers two neighbouring files. In the storage-root code, the array split from sdCardPath is called securedDirs, which suggests something it isn't. It becomes sdCardDirs, and the loop that copies its leading segments over primaryDirs is unchanged. In the sync apply code, the byte copy made before the update-then-insert fallback is called bitmp. It is just a copy of item.Data.Value, so dataCopy is the honest name, and it is still the array passed to ExecuteInsert.

The risk lies in references I might miss. The handlers are attached as delegates in ConfigureAlerts through SetButton and SetButton2. I still need to search the whole project for any other mention of DeleteConnectionClick, DeleteConnection2Click or the old field names, such as an unsubscribe, a layout onClick attribute or a partial class, because a missed reference would fail the build. The fields are private, so nothing outside the activity should depend on them, but I'll confirm that with a search rather than assume it. The dismiss block and the dispose block each null-check every dialog, and I have to rename them consistently so that no dialog is left un-dismissed or leaked.

Since this is meant to be behaviour-neutral, a test should pin the flow rather than the names. Invoking the delete-app action shows the first prompt and disables sync. Choosing No there is handled in the else branch, which still needs a look for exactly what it does. Choosing Yes shows the second prompt, and that prompt's handler re-enables sync. Invoking the delete-db action shows the database prompt. A quick check that the sd-card root computation and the insert fallback still produce the same results would also cover the other two renames.